Today, updating an AppUser_Group writes its audit entry before the row update and outside any transaction. So a failed update still leaves an audit record for a change that never happened. The update and its audit should succeed or fail together, the same way Save already behaves.

At present, Update loads oldObj, computes the diff with DiffAppUser_Groups and calls SecurityManager.Audit right away. Nothing checks the audit result, and no transaction is open. Only after that does it pack the object and return whatever AppUser_GroupDT.UpdateByID returns. If the update fails, the audit row stays behind and describes a change that never reached the database. The comment above Save suggests Save already pairs its write with the audit inside BeginTrans, CommitTrans and RollbackTrans, so I'm following that pattern.

I'll open the transaction, run UpdateByID first and call Audit only if the update succeeds. I commit and return true only when both succeed; otherwise I roll back and return false. Because the && short-circuits, a failed update never writes an audit. A null oldObj still throws in the diff, and that happens before the transaction opens, so no transaction is left dangling. The same rewrite applies to Group, JobCode, Block, AdType, Rule, Product and Contract. Tests should cover three cases: a failed update leaves no audit row, a failed audit rolls back the update, and when both succeed, both are committed.